A lidar map that is loaded for localization does nothing for the cart. The lidar odometry hands its reference keyframes to the correlated map only while that map takes updates. Outside mapping mode, the map never places the cart. Relocalize also has no effect on a lidar map. So a cart placed a few hundred millimetres or a few degrees off drifts on odometry alone, and a cart placed far off stays lost. The lidar map should correct the cart's pose from its stored keyframes, and it should find the cart again after a Relocalize, the way the ground-texture map now does.

Today, LidarOdometry forwards a new reference keyframe to the correlated LidarMap only when `map.TakesUpdates` is true, and then it only calls CommitFrame. In localization mode (mode 1) the map therefore gets nothing, and no code registers a keyframe against the map to commit a location. The fix is to give the map every keyframe once it has started. A single entry point on the map then decides what happens: it localizes when the mode is not 0 or when a relocalization is pending, and it commits the frame when TakesUpdates holds. The odometry also has to pass its lidar component, so the map can commit the pose for that source through TightCoupler.CommitLocation.

Localizing normally means ICP against the closest few keyframes within frame_distant, seeded from the relative transform. A relocalization can't rely on the current pose, so it tries every keyframe from eight headings. The registration with the best score wins if it reaches ScoreThres. It moves the keyframe onto the map and clears the relocalizing flag, the same bookkeeping the ground-texture map does. I could instead make Localize a separate path the odometry calls, but routing everything through the map keeps the mode policy in one place.

The test should cover both paths against a simulated lidar. The map is prefilled with keyframes at simulated poses in mode 1. In the first case the cart is set 250 mm and 4 degrees off and driven for half a second; the pose should land within 60 mm and 2 degrees of truth. In the second case the cart is set far off, Relocalize is called, and it is driven again; the pose should end up at truth the same way. The test has to wait for the odometry's frame count to advance after each write. It also has to remove the settings and pause the odometry afterwards so other tests aren't affected.